The hammer script's method names are swapped relative to what they do. The one that moves the hammer after the cursor is called "click," and the one that plays the swing on click is called "follow." The saved starting rotation also has an opaque name. Please make the names describe the behaviour, with no change to how the hammer behaves.

Right now `dianji` reads `Input.mousePosition`, converts it to a world point and moves the hammer toward it with `SmoothDamp`. `gensui` checks `GetMouseButtonDown(0)`, restores the rotation saved in `Start` from `vc1`, plays the "chui" animation and the `AudioSource`. `Update` calls `dianji` and then `gensui` when `teshuState == 3` and `gameState == 2`. So the cursor-follow step runs first, then the click check. The names say the opposite, and `vc1` says nothing about holding the start pose. The behaviour is fine, so I only fix the names.

I swap the two method names rather than move the bodies, which keeps the diff small. The edit in `Update` has to keep the same order: `gensui` (now the follow) first, then `dianji` (now the click). That way the swing still starts from the position reached this frame. I rename `vc1` to `startRotation`. I leave `vc2` alone, because its use still needs a look.

Both methods are private. Still, I should search for string-based calls such as `Invoke` or `SendMessage` that might name them, because those would silently break or swap. A manual check should confirm that the hammer still trails the cursor, and that a left click resets the rotation, plays "chui" from the start and plays the sound.